The battle test fixture builds the "Main" scene object by hand, and that duplicates how the player application starts its scene. The two can drift apart, so tests could pass against a startup path the real player never uses. The test should boot the scene the same way the player does.

Right now the test setup creates a GameObject named "Main" and keeps it inactive while it adds NetWebManager and Main. Then it activates it and waits until Proxy.battlePrepareProxy and Model.userVo?.commonUser are populated. That sequence is a second copy of the startup logic. If the player's startup changes, for example by adding a component, reordering them or doing extra initialization, this copy silently falls behind. I want the test to call the player's own entry point for starting the scene, Program.StartScene. I should check that it does what the inline code does today and nothing that conflicts with the test harness, such as running its own loop instead of relying on EngineLoop.

The player assembly probably defines types whose names clash with ones the test project already references. So I reference it through an extern alias named Player and qualify the call as Player::Program.StartScene(). The project reference also has to carry that alias, which needs checking. The setup before the call stays as it is: resetting the NetManager change flags and calling BattleScene.Hook(). The 3000 wait and its error message stay the same, so the existing assertion still shows whether the shared startup reaches the same ready state.